The SanWeiJia CNC driver fails on register names that contain no digits, such as a bare area name. Reading them should work without breaking the numbered X, Y and PARAM ranges. Reading a device reply also needs to stop reliably at the `%%` (0x25 0x25) terminator through the response mode the communication layer handles. This matters because these tags currently cannot be scanned from the machine.

Today `ReadNReg` always calls `TagExtersion.RangeParse(regNameRange, AddressType.DEC)`, even when the name has no numeric part. For names that are only an area or keyword, that parse probably throws or returns nothing useful. I will check for digits first with `IndexOfAny` over "0123456789". When there are none, I use an empty `RegRange(0, 0)`. Otherwise I parse as before. I prefer this to changing `RangeParse`, because other drivers share that helper and may rely on how it behaves now. The area branches for X, Y and PARAM stay as they are. A test should cover a name with no digits, a single numbered address and a numbered range.

In the command send, the `ResponseInfo` is built with `ResponseType.EndFlag` and `EndFlags` set to 0x25 0x25. I am moving it to `ResponseType.FlagAndUnknownFlag` and adding a `ComputeFlagsFromData` that always returns the same two bytes. I keep `EndFlags` as well. How the comm layer treats this mode still needs a look, in particular whether a reply with no terminator makes `ReadBytes` return null, which the code already checks for. The `SanWeiJia.Enum` and `System.Linq` usings look unused, so I will drop them and make sure the project still builds.